The comparison tests stop compiling because the bare name ComparisonState is now ambiguous in the test namespace. More than one type by that name is probably in scope through the usings. The schema report test and the data comparison test both use it as a state value. The tests should build again and keep checking exactly what they check today, with each use clearly pointing at the Devart.SytaTor.Compare comparison state.

The schema report test builds SchemaComparisonObject entries through a small Entry helper. That helper takes a ComparisonState parameter and assigns it to State. The test then adds four entries marked SourceOnly, TargetOnly, Different and Equal, and checks that each schema report is written and holds the differences. Another test asserts that items.State equals ComparisonState.Equal after comparison.Compare(). Every one of these references uses the short type name. The compiler probably sees more than one ComparisonState through the imported namespaces and can't pick one, so the build fails rather than any assertion.

I'll write the full name, Devart.SytaTor.Compare.ComparisonState, at every use: the Entry parameter, the four enum values, and the Assert.Equal in the other test. A using alias would be shorter. But it adds a new name at the top of each file, and inline qualification leaves no doubt at the point of use. Taking out one of the conflicting usings might drop other types the files still need, so I'd have to check that first. The enum itself stays as it is; only the references change.

I should look for any other bare ComparisonState in the test project, since each one would break the same way. The entries have to use the same state type that SchemaComparisonObject.State expects, or the assignment won't compile. No new test is needed. The existing tests are the check: they must compile, still cover all four states in the report, and still show Equal for three matching records in the data comparison.